The payment options screen reaches the intent extra keys through the fully qualified Mobile.Util.Common.ApplicationSession. The newer pick-list and pharmacy activities use the short ApplicationSession name. This screen should match them so the key constants are referenced the same way everywhere in the Android app.

This activity uses Mobile.Util.Common.ApplicationSession in two places. It passes EXTRA_PAYMENT_OPTION when it starts PaymentOptionActivity, and it reads EXTRA_PAYMENT_OPTION_LIST back when the result returns. The new SelectStateActivity, SelectSecurityQuestionActivity and PharmacySearchResultsActivity all sit in namespace Mobile.Android and write just ApplicationSession without importing Mobile.Util.Common. So the short name probably resolves from inside Mobile.Android, or through something else that still needs a look. If it is a different type that only re-exposes the same keys, the long form is an inconsistency that keeps tying this file to the old location.

I'm only changing the qualifier. The keys keep the same names, so the serialized PaymentOption and the PaymentOption list still travel under the same extras. The behaviour to check is the round trip: PaymentOptionActivity still receives the option, and InitializePaymentOptions still gets the refreshed list after PAYMENT_OPTION_UPDATE_REQUEST_CODE. For that, the short name must resolve to constants with the same values as before.